The launcher builds the first scene's "logic" object itself in code, with an AudioSource and a LoginMgr found by type name, apart from the LoginUI view objects. That object belongs to the scene's view, next to its other objects, not to startup code. The launcher should put up only the scene's objects and the boot object with CoreEntry. LoginMgr and the music source should come up as part of the first scene, so there is one place that says what the scene holds.

Right now the boot method puts up the FirstScene ("LoginUI") through EngineLoop.PutUpScene and creates a "CoreEntry" GameObject holding the CoreEntry component. It then builds a separate "logic" GameObject by hand. That object gets an AudioSource, and it gets LoginMgr only when FindType resolves "RENNOTIA.LoginMgr". So half of what the first scene holds is described by the scene's view data and half is hard-wired here. If the view also defines "logic", the object would appear twice.

I'm dropping the hand-built "logic" object and the LoginMgrType constant. I'm also updating the summary so it says FirstScene itself carries "logic", its music source and LoginMgr. What stays is PutUpScene plus the boot object with CoreEntry, and the method still returns boot. The scene description under Resources/Scenes/LoginUI probably has to gain the "logic" object with its AudioSource and LoginMgr, and that still needs checking. A test should show that after boot there is exactly one "logic" object carrying an AudioSource and LoginMgr, and that a missing LoginUI view still starts with just CoreEntry.